The cheque entry screen needs to suggest clients as the user types. A partial client name should return each matching client with its description, client code and NSE alias, the client code included as the selectable value. The behaviour needs a regression test.

The only file that changes is the test class, so the work is to pin down behaviour the cheque entry page is expected to have already. ChequeEntryAddEdit.GetCompletionList is a static web method. It is called with a prefix and a count and probably filters the client master for the current login, so I load the page as Manager in the host first. That runs Page_Load and sets up whatever session context the lookup reads. I seed one row in sh2526..dlmast with subcd TESTCQ1, nse_alias UCCCQ1 and descr "Cheque Client". Deleting any existing row before the insert lets the test run again without leftovers.

The assertion expects exactly one item. It is JSON with First set to "Cheque Client [TESTCQ1] [UCCCQ1]" and Second set to "TESTCQ1". That fixes the display format, the bracket order and the value returned. If the login's client filter excludes the seeded client, the list comes back empty. In that case I still need to check how the page limits clients to the login.